The `lOvv` class in `nOvn` still uses the old `lMNp.XMN2` size type for its stored size, its constructor and its public `Size` property. Callers that now use the shared geometry size type need `lOvv` to use that same type, so the class matches the rest of the codebase and compiles against it.

Right now `lOvv` keeps a readonly `size` field of type `lMNp.XMN2`. The constructor builds it from `width` and `height`, with `height` defaulting to 0, and the `Size` getter returns that field. Elsewhere the project is moving from `lMNp.XMN2` to `global::Geometry.Size2D`: `ImageFill.Size`, the contract interface's `Size`, `SetSize` and `eIPS` all change. If `lOvv` keeps the old type, it will fail to compile or will fail to line up wherever its `Size` is used alongside those.

I'll refer to `global::Geometry.Size2D` by its fully qualified name in all three places, the same way some of the other edited files name their types inline. A `using` alias would also work here, but this file names its other types, such as `Quaratia.Platform.LogicalComparison`, in full. The constructor arguments stay as they are, so `name`, `width`, `height` and `condition` keep their meaning, including the defaults. Callers that read `lOvv.Size` into an `XMN2` still need to be checked. A test should pin down that `Size` reports the given width and height, and a height of 0 when none is passed.